Routing the page's posted callbacks fails as a whole wherever the share panel's WPF types cannot be loaded, so folder-browser payloads never reach the open dialog. Every other payload kind should still be dispatched normally, even without those WPF types.

The dispatch method switches on the payload's kind. One case sends folder-browser notifications to WF3DDriveFolderBrowserDialog. The "HomeByMe" case calls WPFShareContentPanel.HomeByMeCallbackHandler directly, inside the same method body. Because that reference sits in the method itself, the JIT probably has to resolve the panel's WPF types when it compiles the method. If those types are unavailable, the failure comes before any case runs, including the ones that never touch the panel. I will move the HomeByMe call into its own private static method marked NoInlining, so the panel type is resolved only when that case is actually taken. I prefer this to a try/catch or a reflection lookup because it keeps the typed call and leaves the other cases unchanged.

The new add-in test should pin down the working path. It connects through a fake host that returns each posted callback at once. It then checks that an onSelect payload sets the dialog's SelectedFolder, and that payloads with no open part or no part at all are dropped without changing the dialog.